When the MD5 sum for a file can't be computed, the checksum code carries on anyway. Verification compares the stored value against nothing, and creation writes an empty checksum file. Both should report failure, so callers never get a meaningless result or a bogus checksum file.

Both the verification routine and the creation routine call CrcFileCreator.CreateMD5Sum and use the result directly. Verification compares md5csv against md5Guru with a case-sensitive string.Compare. Creation opens a StreamWriter on createCrcPath, overwriting any existing file, and writes the sum. If CreateMD5Sum comes back null or empty, which probably happens when the file can't be read, verification mismatches for a confusing reason. Creation is worse: it clobbers a good checksum file with an empty one.

I'll check string.IsNullOrEmpty(md5Guru) right after each call and return false before the compare or the write. Both methods already return bool and false already means failure, so callers need no change. I'm not changing CreateMD5Sum itself to throw, because the callers' try blocks and other users of it would need a closer look first. Tests should cover a null or empty hash: creation returns false and leaves an existing checksum file intact, and verification returns false.